Every joint designer (web plate, flange plate, DWC, lattice brace, double-brace lattice) keeps its own copy of the candidate layout dictionary and lookup method. The copies are identical apart from the calc type. Keeping the copies in step is error-prone. Each designer should keep exposing the same layout lookup for its candidates, with that behaviour defined once for all designers.

Today WebPlateDesigner holds a private Dictionary<CCalc_HP, string> fLayouts and an internal GetLayout that indexes it directly. DwcJointDesigner, FlangePlateDesigner, LatticeBraceDesigner and DoubleBraceLatticeJointDesigner each repeat the same pair for their own calc type. These classes are probably subclasses of the generic JointDesigner<T>, whose T is the candidate calc type. That is where the field and accessor belong. I move one protected readonly Dictionary<T, string> fLayouts and one internal GetLayout(T) into the base. Then I delete the copies and the System.Collections.Generic usings that only they needed. The factories that fill fLayouts keep the same name, so they should compile unchanged against the inherited field. I still need to check that each of these designers really derives from JointDesigner with the matching T. If one does not, the layout lookup breaks for that designer.

A generic base is simpler than an interface with five implementations, because the storage itself is shared. Behaviour stays as it is. A candidate that was never recorded still throws KeyNotFoundException from the indexer. A test should pin down two things for at least one designer: a designed candidate's layout string comes back through GetLayout, and an unknown candidate still throws.